The Controller Settings report that Save Values writes into the zip shows Ignore Current Level at a tenth of what the Admin tab shows. A controller sending a raw 25 appears as 2 on the Admin tab but 0.2 in the saved log. The saved report should match the Admin tab, because people compare the two and act on the saved files. A second save made after values change should also hold only the current report, with fresh values and no leftovers from the earlier save.

When the settings log is built, the code formats Ignore Current Level as Program.Pack.Bcm.IgnoreCurrentLevel / 10f with one decimal. The comment beside it says the stored value is in tenths, but that no longer holds. Pack already divides the raw tenths by 10, so the value is scaled twice. For a raw 25, Pack stores 2, which is what the Admin tab shows, and the log prints 0.2. The fix is to drop the extra division and keep the {0:F1} format, so the log reads "2.0". I also need to correct the comment so it says the value is already in whole amps.

I could instead make Pack keep tenths and have the report do the only scaling. But the Admin tab and anything else that reads IgnoreCurrentLevel probably expect whole amps, so changing the stored unit would move the bug to those readers. Fixing the report alone is the narrower change.

The existing save test should send a 1C2 frame whose Ignore Current Level byte is raw 25 (0x19). It should wait until Bcm.IgnoreCurrentLevel == 2 before clicking Save, then assert the report contains "Ignore Current Level: 2.0". I also want it to check that saving twice behaves. The test will delete the zip, send a frame that sets StateOfCharge to 60, wait for it, save again and unzip. It will then assert there is exactly one "State of Charge" line and that it reads 60. That catches a report that builds on the previous save's text or reuses stale values. I still need to look at how csLog is created across saves to be sure the second report starts empty.